The game class does not build. The overlay-drawing code and the stat-adjust item menu refer to per-character extra bust-up parts and to the replies characters give to a stat-adjust item, but no such data exists on the class. I want these defined so the project compiles and runs. Until real content is authored, no character should show extra portrait parts and every reply should be empty.

The overlay draw routine looks up extra portrait parts by bupChr. Each part has a pattern offset from the portrait id and an x/y position. The item menu picks a character's reply to a stat-adjust item, in a Japanese and an English version chosen by the `japan` flag. Neither table is declared, so the partial class fails to compile. I will declare them as fields beside the overlay draw code, since that is where the part offsets are read. Each row holds two pattern offsets, with -1 meaning the part is absent, followed by the x/y pairs for part 1 and part 2. If every row is -1, -1 and zero offsets, the draw code should skip both parts for every character. Authoring real art data is a separate task.

I am giving the part table 12 rows. I still need to check the largest bupChr the game uses, so a lookup never runs past the end. The reply tables get four entries of two empty strings each, one per character. I need to confirm how the menu indexes them alongside pre_item_para_chg_tbl, which starts with no rows. A test should draw every bupChr value and confirm no extra parts appear and no index error occurs. It should also fetch a reply for each character in both languages and get empty text back.